The method that processes an observation and writes the FITS output carries a set of leftover date and time values. They are computed, and some are parsed back from strings, but nothing ever reads them. This includes a day-plus-fraction string, copies of the month and year, and a broken-down day, hour, minute and second. They clutter an already long method and cause unused-variable warnings. Clean this dead code out without changing any output.

Right now the method declares exposure3, s_year and s_month. Next to the resolution string it sets exposure3 to day plus "." plus resolution, and copies month and year into s_month and s_year. Much later, near the FITS header setup, it recomputes a day-of-month plus frac_day value and splits it into day2, time_int, time_int2 and seconde. It also parses s_month and s_year back into month2 and year2. None of those results seem to feed anything. The header timestamp date_fits48 is built directly from the date_debut fields, and nom_obj is built from year, month, day and resolution. Those inputs are still set, so the real outputs don't depend on the leftovers. I still need to search the rest of the method to confirm none of the names is read anywhere else.

I'm deleting the whole chain rather than rewiring anything, because it is pure dead computation. One visible side effect goes away: the int.Parse calls on s_month and s_year could throw if month or year weren't numeric. Month and year are still used for nom_obj, so whatever checking they need belongs there. The shared declaration line keeps nom_obj and resolution and drops the three unused strings. A check should confirm the file name built from nom_obj, the duree and date_obs strings, and the DATE header from date_fits48 all come out identical for the same input.